The camera control panel wires almost all of its UI events through inline lambdas and raises its public events with the `?.Invoke` shorthand. The other GUI panels (playback, map, layout) are being moved to one style: named handler methods subscribed by delegate, and events raised behind an explicit null check. The camera panel should follow that style so the panels read and debug the same way. Behaviour must not change: every button, toggle, pad drag, preset, fog and info-bar action must raise the same events with the same arguments as it does now.

Right now the CameraControlPanel constructor does nearly all of its wiring inline. The style and playback buttons, the pad's mouse down, move and up, preset call and set, every menu and aux button, ABF, brightness, the fog toggle, the fog slider and the fog auto button all use anonymous lambdas. The InfoPanel setter subscribes two more lambdas, and the static `hold` helper attaches two to each press-and-hold button. Helpers such as `lensEvent`, `sendPosition`, `preset`, `fogEvent` and `sendRcvr` raise events with `?.Invoke`. The sibling playback panel already uses named `btnXxx_Click` methods, so this file is the one that does not match. I also want to swap `?.Invoke` for `if (handler != null)` throughout. Everything is raised on the UI thread, probably, so reading the field twice should not matter here.

Most lambdas map directly onto private instance methods with the matching delegate signature: RoutedEventHandler for clicks, MouseButtonEventHandler and MouseEventHandler for the pad, RoutedPropertyChangedEventHandler<double> for the fog slider, and EventHandler for the two info-bar events. Their bodies move over unchanged. The style toggle needs care. It picks `onChangeStyle_L` or `onChangeStyle_S` after `ChangeLongMode(!m_Long)`, so I copy the choice into a local EventHandler after the mode flips and null-check that local, the same way the playback panel does it.

The closures that capture state are the real work. The menu loop captures `code` from `menuCodes` (0 to 6, then 10). The aux loop captures `type = i + 1` and the `aux` toggle itself. `hold` captures the `press` action. A shared named handler cannot close over per-button values, so each control carries its value in `Tag`. The menu button gets its code, the aux toggle gets its type, and the hold button gets the Action<bool>. The handlers cast `sender` and unbox `Tag`. For aux, the sender is the toggle, so `IsChecked` is read from the same object as before. The hold handlers can stay static because they only touch the sender. I considered a small per-button handler class or a dictionary keyed by control, but `Tag` is already how the playback panel's `dvrCtl` gets its code. It keeps the change local and needs no new state.

Edge cases: I must be sure nothing else assigns `Tag` on these buttons, or the casts will throw. That still needs a look wherever `button(...)` results or `m_LongControls` children are touched later. The menu and aux values are boxed ints, so the `(int)` unbox is exact. The fog slider handler must still fire only when `m_Fog.IsChecked == true`, and it should send control 0 with the current level. The pad must still capture on down, move only while captured, and release and send (0, 0) on up. The InfoPanel setter keeps its present behaviour of only adding handlers, so I am not adding unsubscription now.

Other places in this file that raise events — `sendRcvr`, `lensEvent`, `sendPosition`, `preset`, `fogEvent` — get the same explicit null-check form. The map, playback and layout panels are being converted in the same pass. Any remaining `?.` on plain values, like the map's `target?.Attribute`, is outside this event-raising convention.

A test should pin down that behaviour is the same as before. Each menu button raises `onCameraMenuEvent` with its matching code, including 10 for RESET. Each aux toggle raises `AuxButtonEvent` with types 1 to 4 and 1 or 0 by checked state. The hold buttons call their action with true on press and false on release. The fog slider raises nothing while fog is off. The style button raises the L or S event to match the new mode. Clicking anything with no subscribers must not throw.